The test helper `Alarm` in the close-info entity tests spells out a full constructor whose only job is to forward eight arguments to its base. It should be stated in the same compact form as the other callers' alarm entities, with unchanged behaviour and no effect on the tests.

Right now `Alarm` derives from `CloseInfoEntity<Guid>` and declares a constructor taking id, isClosed, closeTime, closerId, closerName, problemReason, treatmentMethod and processingResults. It passes all of them straight to the base constructor and has an empty body. That is only boilerplate. A sibling sample class, `ClosedAlarm`, already uses a primary constructor that feeds the base directly, so the tests read as the older style.

I'll turn `Alarm` into a primary-constructor class that passes the same eight parameters, in the same order, to `CloseInfoEntity<Guid>` and ends with a semicolon instead of a body. Because the class keeps its name, parameter list and order, call sites in this file should compile as before, though I'll still check them. The parameters are never used in a body, so no hidden fields get captured. This needs C# 12, which `ClosedAlarm` already relies on. The existing tests, such as the one checking close details exposed as `ICloseInfo`, should pass unchanged and confirm that each argument still reaches its base property.